The print options dialog for a document type lets the user tick "don't print single prices" and "don't print totals", and those choices are saved per document type. The printed document still ignores them, though. An invoice whose type has both options set still prints the unit price, discount and line total columns with their headings, and the totals block. The print should follow the saved options for the current document's type, so customers do not see prices when the user has chosen to hide them.

The report that prints a document builds its page header and detail fields in code. The column headings for price, discount and VAT are held in fields so they can be referred to later, but the "Totale" heading is created inline inside the AddRange call and never stored. Later in setup there is already a block that hides certain columns by looping over an array of controls and setting Visible to False. Nothing in that setup reads the options the print-options form saves. So the "no single prices" and "no totals" settings are stored and shown again when the form is reopened, but the report itself never looks at them.

The options appear to be stored as integer variables whose key is the form's name plus the option name plus the document type code, for example F_OpzioniStampaDocumento_NonStamparePrezziSingoli_ followed by the code. The test reads CondizioniDaAllegare under the _FA suffix, and that probably means the same suffix scheme applies here. At print time I can take the type code from F_Documenti.CodiceDocumento.Text and read both values with LeggiVarInteger. I treat 1 as "checked". That matches how a checkbox is probably saved, but I should look at the options form to confirm it.

To hide the price columns I need the Totale heading as a control I can reach. I declare LabelTotale next to the other labels, create it with the same position and style the inline call uses now, and pass the field to AddRange. Then I reuse the existing loop pattern: when the single-prices option is set, hide PrezzoUnitario, Sconto and Totale and their labels. I leave the quantity, unit and VAT code columns alone, because the option is about prices only. For totals, I set Totali.Visible to whether the stored value is not 1. Because it is a plain assignment, an unset variable, which probably reads as 0, keeps the totals visible. The option block sits just before the reader is opened, so it runs on every print.

One edge case is a type code with no saved options. I expect the lookups to return a non-1 value, and then both the columns and the totals stay as they are today. Another is the interaction with the existing hiding block. Both blocks only ever set Visible to False for the columns, so they cannot undo each other.

The dialog test should go further than checking the saved flags. After it sets both options on the invoice type, it should print the invoice, export the preview to PDF and check the text. The PDF should still contain the item description and the attached condition text. It should not contain the unit price, the line amount or the invoice total. That pins both options to the actual printed output.